PickupTests builds its own touch events by hand, both for tapping a source and for holding a finger above Beatbuddy, instead of using the helpers PlayerTests already has. I want one shared way to fake finger input, so the two test classes can't drift apart. The carry test should also check that only one SoundSource is left once the source has been set down at the terminal.

PlayerTests has two private static helpers. Finger sets a single touch through Input.SetTouches. Hold presses at x, runs the engine for some seconds and releases, and it always uses y = 360, the screen's middle line. PickupTests repeats the Finger pattern inside its Tap helper. It also writes out a full begin, run 0.5 s, end sequence at (640, 600), which is a hold above the middle line. Hold can't serve that case today, because its y is fixed.

So I'll make Finger and Hold internal and give Hold an optional y that defaults to 360f. Every existing PlayerTests call keeps the same behaviour. Moving the helpers into a separate shared class would be cleaner, but it would churn every call site, and internal access is enough for one test class to call the other. PickupTests then uses PlayerTests.Finger in Tap and PlayerTests.Hold(640f, 0.5f, 600f) for the carry. The timings stay as they are, so the rewritten input steps drive the test just as before. While I'm there, I'll add an assertion to the carry test that exactly one SoundSource object exists afterward.